The index parameters of `EditsDatabaseTable.Init` have terse names, `idxname` and `idxcolumn`, that read poorly next to the rest of the signature. They should have clearer names that say what they are. The method must behave exactly as before.

Today `Init` takes the index name and column as `idxname` and `idxcolumn`. It copies each one into the `indexName` and `indexColumn` fields only when it is non-null, so a null keeps the previous value. `CreateTable` then adds an index only if `indexName` is non-empty. I want the parameters to read as an index name and an index column. Reusing the field names exactly would shadow the fields and force `this.` everywhere. So I am choosing `IndexName` and `IndexCol`. C# is case-sensitive, so these differ from the fields, but `IndexName` and `indexName` differ only by case. I need to make each assignment go parameter-to-field and not the reverse.

Nothing in the logic changes. The null checks, the assignments and the shared-connection comment all stay as they are. Positional callers are unaffected. Any caller that passes these arguments by name would break, so I still need to check the call sites. A test should pin down three things:
- a null name or column leaves the earlier value in place;
- a non-null value replaces it;
- an empty index name still produces no index in `CreateTable`.